The "Tipos de Comprobantes" entry under Contabilidad's configuration menu now opens the newer comprobante-types window, the one that changes the sequence while keeping history. The classic accounting Si_Frm_Tipos_Comprobantes window can no longer be reached, and an upgrade step rewrites that menu entry on existing databases. Users need both windows: the original entry should open the accounting form again, and the sequence-with-history window should have its own menu option in the same group, so that neither replaces the other.

Right now the menu builder registers 01.001.004 "Tipos de Comprobantes" against SiFrmTiposComprobantes. There is also a block in the per-code upgrade loop. When sCodigo is "01.001.004", it runs a parameterised update through EjecutarCadenaParametros that swaps the forma from "Si_Frm_Tipos_Comprobantes" to "SiFrmTiposComprobantes". So both new installs and existing ones lose the accounting form behind that option. The cause is that one menu code is being used for two different windows.

I'll point 01.001.004 back at Si_Frm_Tipos_Comprobantes and register a new sibling, 01.001.007, with the same caption, level 3, and SiFrmTiposComprobantes as its form. I'll also delete the upgrade block that rewrites 01.001.004. Leaving it in place would keep undoing the fix on every pass. I could have reused one of the existing codes or changed the caption, but a new code at the end of the group keeps the existing codes and role assignments stable. Databases that already went through the old rewrite probably still have SiFrmTiposComprobantes stored on 01.001.004, and whether CrearMenuPrinicipal updates existing rows or only inserts missing ones still needs a look.

Other code depends on the menu list. The security test's expected role strings have to include 01.001.007:0 when 01.001 is checked. That entry should also stay after 01.001.004 is unchecked, because it is a separate option. The system test for sequence changes with history should check three things: that opening 01.001.004 gives a Si_Frm_Tipos_Comprobantes, that si_menus has "Tipos de Comprobantes" for 01.001.007, and that opening 01.001.007 gives the SiFrmTiposComprobantes grid the rest of the test drives.